Several level test classes each carry their own private copy of the digit-typing helper, and some also carry their own wait-until loop. The copies are identical or nearly so, and they drift whenever one gets edited. The test helpers should live in one shared place, so every level test types answers and waits for conditions the same way.

Right now this lava test class has its own static Type(int). It presses each digit of the number through Input.PressKey and runs one frame per digit. Answer calls it inside its 8000-frame loop, and the room-opening routine calls it once, right after ThrowEveryBundle. The dungeon, final-basket and machine tests hold the same Type body. Some of them also keep a FramesUntil, though the cap differs: 3000 frames in the dungeon tests and 5000 in the others. These classes already lean on the shared Fresh helper for Enter and ThrowEveryBundle, so Fresh is the natural home for Type and FramesUntil. The other option, an inheritance base class, is not worth it.

Here I delete the local Type and call Fresh.Type in both places. Behaviour must stay at one digit per frame, with the same target-number arithmetic, including the +1 for wrong answers. Fresh.Type and Fresh.FramesUntil still need to be written. FramesUntil needs one cap for everyone, and I still have to check that no dungeon test relied on the shorter 3000 limit. The existing lava, dungeon, machine and final-basket tests should pass unchanged, though that cannot prove the shared helpers match the old ones, since one FramesUntil cap cannot match both the 3000 and the 5000 limits.